The MessageSeverity levels are being consolidated, and this barcode dialog still passes the old names: Warning for warnings shown to the user and Error for failures. Elsewhere, Debug, Detail, Verbose and TooDetailedForUser become InfoDetail, Warning becomes WarnNormal and Error becomes ErrorSevere. This dialog needs to use the consolidated levels too, or it stops building and reports severities inconsistently. The messages and the conditions that trigger them stay as they are. Only the severity attached to each one changes.

In this dialog, several branches call Common.MireTo.LogWarningAndShowUser with an old MessageSeverity value. Two of them use Warning: renaming the default entry when cur_barcode equals Common.ApplicationConstants.DEFAULT_ITEM, and printing with no printer selected. Another Warning covers the case where no valid barcode is defined. Two use Error: attaching a barcode when no image is in the viewer, and failing to create the barcode image during export. Other files in this change move to a smaller set of severity names. Warning maps to WarnNormal, Error maps to ErrorSevere, and the debug-style levels collapse into InfoDetail. Once the old members are gone, every call site here has to follow.

I am keeping the mapping one-to-one, so each warning becomes WarnNormal and each error becomes ErrorSevere. That preserves how loud each message was before. I could promote or demote some messages, for example treating "Please select a printer." as something milder. But this is a rename across the codebase, and mixing severity policy into it would make it harder to review. The message text, the empty caption argument and the early return in the rename branch all stay as they are.

The compiler is the main check here: any leftover reference to Warning or Error fails the build, provided the old members are actually removed. I still need to look at the rest of this file, and at the other dialogs, for severities passed through variables or defaults, because those would not show up as literal call sites. A test should confirm two things for the default-entry rename attempt: it still shows a WarnNormal message, and it leaves the list unchanged.